The gait report control is mostly a shell. It has Copy, Print and Terms actions, but they are not on screen, and their handlers do nothing. The report does not refresh when the gait analysis of its test loads. The context menu for length unit, time unit and walkway flip is empty. Settings are neither saved nor loaded. Host sizing and printing report zero size and zero pages.

The control should work end to end. It should show results as they arrive, let users copy or print both tables and rename column terms, and keep the chosen units and options between sessions.

Today the constructor adds the walkway panel, stores the test in PA and sets up the two grids. Nothing listens for GaitSpatioTemporalAnalysisLoaded, so ShowGaitReport is never reached from the test. Test_GaitSpatioTemporalComputed is empty anyway. InitializeComponent builds a three-row layout: the supports grid, the averages grid and the walkway panel. It never creates copyButton, printButton or termsButton. Their click handlers are empty, as are UpdateTerms, ShowTermToUseForm, TermToUseFormClosing, the three menu handlers and FillToolStripMenuItems. On the host side, CurrentTime returns 0, Kind and WhereToSend return defaults, GetWidth, GetHeight and GetNbPages return 0, and CalcSize returns SizeF.Empty. LoadSettings and SaveSettings do nothing.

I will subscribe to the loaded event in the constructor, guarding against a null PA. I will unsubscribe in Dispose so the test does not keep a disposed control alive. The handler only forwards to ShowGaitReport. I will add a fourth, auto-sized row holding a flow panel with the three buttons and wire their Click events there. CurrentTime will pass through to gaitWalkWayPanel. Kind and WhereToSend will get real backing fields, kind and whereToSend; I still need to check that those fields exist.

For terms, the Terms button opens a TermToUseForm built from TermAssociations as key/term pairs. On closing, I copy each non-empty value back onto the matching association and skip keys that don't match. UpdateTerms then relabels every column of both grids through GetPrintedLabel, using the column Name as the key.

Copy and print should produce the same content. The grids can build their own clipboard content, but that would not help with printing. So I will write one text builder, TablesText. For each table it writes a tab-joined header line, then one tab-joined line per row, then a blank line. Null cells become empty strings. Copy puts that text on the clipboard. PrintContents splits the same text into lines and cells and draws each cell at a column index times a fixed cell width. That width is the widest measured text in the whole report, and the line height is the font height. CalcSize measures with a throwaway 1×1 bitmap's Graphics, multiplying the larger column count by the cell width and the line count by the height. GetWidth and GetHeight round that up. This is crude but consistent. The layout only fits one page, so GetNbPages returns 1. The Print button shows a preview dialog over a PrintDocument whose page handler calls PrintContents at the top margin.

FillToolStripMenuItems is called from the constructor. It clears the menu and adds one item per LengthUnits value, with the unit in Tag and checked if it is current. It also adds a seconds toggle and a flip toggle. The length and time handlers change the static setting and re-run ShowGaitReport with new event args built from the stored Supports, sides and global params. Flip toggles FlipWalkay and calls UpdateWalkWayPanel.

Settings go in a single GaitReport element. Its attributes are LengthUnit, TimeInSec, FlipWalkway, and VisibleParams written as a string of 1s and 0s from GaitDataGridParamsVisible. Loading reads forward to that element and returns if it is missing. LengthUnit, TimeInSec and FlipWalkway are each applied only if they parse, so a corrupt value keeps the current setting. VisibleParams is applied up to the shorter of the string and the array, which tolerates a changed parameter count. The test should round-trip the setting: set LengthUnit to cm and save, switch to m, load, then check that FormatLengthGaitParam("0.0", 140) gives "140.0". It must restore the original unit in a finally block, because the setting is static.